The login and navigation code in the business and page layers has grown hard to read and easy to break. Platform checks compare `Device.RuntimePlatform` against the hand-typed string "Android". Preference and secure-storage keys such as "LoggedIn" and "AppleUserIdKey" are literals scattered at their call sites. Several names are misspelled or say nothing, like `fbPermisions`, `packageWindows`, `Refreshview1_OnRefreshing` and a template class called `bf`. Please clean this up so the code reads clearly and a typo can't quietly break a check or a stored key. Behavior must not change: the same platform branching, the same stored values, the same Facebook request.

Today the login flow branches on `Device.RuntimePlatform == "Android"` before choosing between `PushModalAsync` and the other navigation path. That happens after a successful login, for the validation-code page, for password reset and for registration. The same pattern shows up in the password-recovery class and the main loyalty page. Xamarin.Forms already exposes `Device.Android` for this comparison, and it holds the same string. So I switch every site to it. The runtime result stays the same, and a mistyped literal can no longer silently send Android to the iOS path.

The Apple sign-in path writes `Preferences.Set("LoggedIn", true)` and `SecureStorage.SetAsync("AppleUserIdKey", ...)`. These keys are probably read back at startup or logout somewhere else, so a literal that drifts between writer and reader would lose the session without any error. I point both writes at shared constants on `App`, `LoggedInKey` and `AppleUserIdKey`. Their values must match the old literals exactly, or users who are already signed in would look logged out after the update. I still need to find every other read or write of these keys in the project and move it to the constants too.

The renames are local. `fbPermisions` becomes `fbPermissions`, and it is still passed as the same "email" array with `FacebookPermissionType.Read`. `packageWindows` becomes `idAppNaLoja`, since it holds the Android package or the App Store id and has nothing to do with Windows. The unit template method becomes `CriarTemplateUnidade`, so it no longer shares the `LoadDataTemplate` name used on the notification template class, which gets a real name, `TemplateNotificacao`. Renaming `Refreshview1_OnRefreshing` to `RefreshView_OnRefreshing` also means updating the handler reference in the page's XAML, or the build breaks or the refresh event goes unwired. Any other references to `bf` need the same check.

There is little new logic to test. The useful checks are these: Android still opens the modal pages and iOS still uses its branch. The pull-to-refresh still fires `AtualizarTela`. An account signed in with Apple before the update stays signed in afterward, which confirms the key values did not change.